The scheduler has three problems around resources and recurring appointments. A recurring series with no end date currently gets a range end of DateTime.MaxValue, which a SQL datetime column cannot hold, so saving such a series fails or gets mangled. Deleting an appointment is allowed or refused based on whichever resource happens to be selected, not the resource the appointment belongs to. Dragging an appointment onto another resource is only permission-checked when it is dropped on the resource header, so a drop onto that resource's time cells bypasses the check. All three should follow the appointment's actual resource and store valid dates.

For a recurring appointment, the save code sets rangeend to DateTime.MaxValue when the RecurrenceInfo.Range is NoEndDate. The value probably ends up in a SQL datetime column, whose upper bound is just below DateTime.MaxValue, so the write can fail. SqlDateTime.MaxValue.Value is the largest value that column type accepts and still reads as "no end", so I use that instead of inventing a sentinel date. Series with an end date keep End plus Duration, and the comment needs rewording to match.

The delete check passes schedulerControl.SelectedResource.Id to CheckUserResourcePrivileges with "resourcepermission_allowdelete". The selection can differ from the appointment's own resource, for example when a user deletes an appointment in another column through a shortcut. The surrounding guard already rules out Resource and EmptyResource types for e.Appointment.ResourceId, so casting that id to int matches what the old code did with the selected id. The old comment spelled out the selected-resource behaviour, so it has to change as well.

In the drag handler, the hit test only enforced permissions when info.HitTest was ResourceHeader. Drops on time cells, which is where most drops land, went unchecked. I test info.ViewInfo and info.ViewInfo.Resource for null instead of listing hit-test kinds, because any element tied to a resource exposes it that way, and the existing code already reads info.ViewInfo.Resource.Id next. Enumerating cell types would be fragile. Tests should cover four things: saving a no-end series stores the SQL maximum, deleting is refused based on the appointment's resource regardless of selection, a drop onto a time cell of a resource the user lacks rights for is rejected, and a drop over an area with no resource stays allowed.